The test sample graph can only be built with one wire into Addition's A input and a fixed slider maximum of 10. The tests for writing files back and for patching need a param fed by several wires in a known order, plus a slider value that differs between versions. They should cover wire ordering and data-change patches.

Right now the sample builder always wires only the Slider into AddA and hardcodes the slider's "Max" to 10. That means no test can produce a param that has two sources, so nothing checks whether wire order survives a write and re-read. The patch test also can't produce a plain data change between before and after. I'll add two public fields alongside the existing knobs like SliderValue and WithExtra. SliderMax defaults to 10, which keeps existing samples unchanged. A boolean, false by default, wires Panel and then Slider into A, in that order. Making these fields and not new sample classes keeps them in the same style as the other options.

The order of the array matters. Panel is first on purpose, so the test can check that incoming nodes read back from a written file come out in wire order rather than in dictionary order. The patch test will set SliderMax to 20, so that a DataChanged event sits in the diff next to the other changes. When the option is off, A keeps its single Slider source, as it has now.